Every caller of InitCursolSelect on WindowManager has to pass all fifteen arguments, including a list, a unit index and a cursor offset that most menus never use. That makes simple cursor menus verbose and easy to get wrong. Callers should be able to leave out those trailing arguments and get sensible defaults.

InitCursolSelect takes index, mode, counts, page data, grid size, move steps, a button flag, then listdata, unitindex and cursoloffset. Every one is required, so plain menus pass null, a "no unit" value and 0 by hand. The companion constants file defines InputCTRL.CURSOL_UNUSED as -1 with the comment "InitCursolSelect unitindex: none". So -1 is the meaning of "no unit", and the defaults should be listdata = null, unitindex = -1 and cursoloffset = 0. Optional parameters fit because these three already sit at the end of the list. An overload would duplicate the signature for no gain.

Existing full-argument calls keep compiling and behave exactly as before. I still need to check how the body handles a null listdata, and whether any caller passes something other than -1 to mean "none". A test should confirm that a short call sets the same UISelect state as a full call that passes null, -1 and 0.